Loading the document link types builds a fresh DocumentTools helper for every row that allows linking, only to ask whether linking is enabled for that extension and order. It should reuse one helper for the whole load, with the same result per row, to avoid needless per-row construction.

At present the code reads DOC_LINK_TYPES into oDsLinksTypes. For each row selected with ALLOW_LINKING = 1, it builds a new DocumentTools from oTools and calls IsLinkingEnabled with the row's EXTENSION and iOrder_ID, setting ALLOW_LINKING to 0 when that returns false. The helper is recreated for every row even though the same oTools is passed each time. The constructor takes oTools by ref, so it probably does some setup I'd rather not repeat. I'll check that IsLinkingEnabled keeps no per-call state that a shared instance could carry from one row to the next.

I'll create one DocumentTools before the GetData call, inside the same try, and use it in the loop. Building it there means it also gets built when GetData fails and the loop never runs. That is a small cost, and it is easier to read than constructing it only in the else branch. Any exception from the constructor still lands in the same try. A test should show that, for a project order and for no order, the ALLOW_LINKING values are the same as before for each extension.